Buying a shield or slow-motion charge in the shop depends on the in-scene shield and slow-motion buttons existing. When ShieldButton.Instance or SlowmotionButton.Instance is unset, the purchase can fail. Charging should add the standard duration whether or not those buttons are loaded.

Today the ShopScreen purchase handler reads ShieldButton.Instance.ShieldDuration for ChargeShield and SlowmotionButton.Instance.SlowmotionDuration for ChargeSlowmotion. It adds that value to UserPurchases.Values.ShieldLeftInSeconds or SlowMotionLeftInSeconds. The durations are per-instance fields, so they can only be read through an object such as the singleton Instance. In the shop menu those button objects probably aren't alive, which leaves Instance null and breaks the purchase. The durations are really game-wide constants, 4.0 for the shield and 3.0 for slow motion, so I'm making them static on ShieldButton and SlowmotionButton and having the shop read them through the class.

I'm not adding null checks around Instance, because that would silently skip the charge. I'm also not moving the durations into another class, because the buttons still own them. Any other code that reads these fields through an instance, and any Inspector overrides on the buttons, need a look, since a static field isn't serialized per object. A test should buy each charge with no button in the scene and check that the seconds rise by exactly the static durations.